There is no way to make a knowledge graph connection reread its schema after the service's data model changes, such as when entity or relationship types are added. Callers keep getting the stale cached data model. Callers holding only the connection XML need the service refreshed and the cache dropped, so later reads see the new schema.

Today the class already has two pieces. ForceRefresh asks the service to refresh for a CIMWorkspaceConnection. DataModelUpdate clears or updates the cached DataModel. Nothing combines them for a caller that only has the connection XML string, so GetDataModel goes on returning the old cached model. I'll add a small internal static entry point. It checks that it is on the worker thread, deserializes the XML with XmlUtil.FromXml<CIMWorkspaceConnection>, calls ForceRefresh, and then calls DataModelUpdate. I'm reusing the existing helpers instead of duplicating cache logic, and returning KnowledgeGraphModule.RefreshResult so callers get the status type they probably already handle.

Edge cases: a null or empty string, or XML that fails to deserialize, should return UnexpectedError without touching anything. If ForceRefresh fails, I also return UnexpectedError and leave the cache alone. Only on success do I drop the cache and return RefreshSucceded. Tests should cover the empty-input path, the path where ForceRefresh fails and the cache stays, and the success path where the next GetDataModel fetches again.